The hub's test-drive button never appears, even when the day's first start picks a test car the player does not own. Every gift update hides it, and one such update runs during Init. Players should see the offer and be able to open the test car.

Right now, when CarInfoModel.NeedShowTestCar() is true, InitTestDrive only sets the button's icon and the chance state. Then the gift-update path calls btnTestDirve.Hide() every time, just before scrollingView.UpdateItems(), and Init triggers one of these updates too. The result is that the button stays hidden whatever InitTestDrive decided. Deleting the Hide call alone would not be enough, because nothing in the true branch shows the button. If it was hidden once, it would stay hidden.

I'll add btnTestDirve.Show() at the top of the NeedShowTestCar branch. The gift update will then call InitTestDrive() instead of hiding, so each refresh re-applies the same decision. Calling it more than once should be fine, since it only sets visibility, the icon and the chance state. I still need to check that the false branch hides the button. A test should load a returning player's save, open the hub, tap btnTestDirve, and confirm that ViewCar opens with a test level selected.